Two behaviours have no tests. A voice recording started on the phone should stop by itself at the longest allowed length. It should report that exactly once and leave the microphone off, and a recording stopped early should never report it. Deleting all mails should keep mails that still carry attachments. Tests should pin both down so later changes cannot quietly break them.

RecordPhone.StartRecord takes a callback for when the recording runs over, and lengthSec and Microphone.IsRecording show what state it ends in. The longest length probably comes from the ChatMaximumRecordingTime row ("15000", likely milliseconds). So the test calls TablesTests.StartGame first, plugs a silent fake microphone buffer, and unplugs it in a finally block so other tests are not affected. I step the player loop a little past 15 × 30 frames, on the guess that it runs at 30 steps a second. Then I check three things together: one over-callback, 15 seconds recorded, and the microphone stopped. A second recording that is stopped at once and then stepped just as long must leave the count at one. That catches a timer that is left running after StopRecord.

For mail, EmailData is loaded with a single mail (id 3) that has an attachment. canDeleteAllMails should be false. The test then calls deleteAllNoAttachMails and feeds back the server's C_DELETE_ALL_MAIL reply through getMailResult. The list must still hold only mail 3. This checks the reply handler, not just the request side.